Moving an item between the bag and the storehouse from the item menu works, but the menu does it with its own copy of the slot-finding and array-growing rules that the game data already has for adding items. That copy can drift from the real rules, for example after the exchange shop enlarges the bag or storehouse. Moving should live with the game data, report when the target is full, and leave the item books untouched. The book counters should also stop depending on a row's position in the item and enemy tables.

Right now the item menu has a private move routine. It picks the target array and its max, grows the array if the exchange shop raised the max, scans for a null slot, calls gd.removeItem, and then sets the item's bag and index. GameData already has put, which handles the same growth case for normal pickups ("交換屋で鞄や倉庫が広がったら配列も広げる"). So there are two places that know how the bag and storehouse arrays grow and how an item gets its slot. I want a single public moveItem(Item) on GameData that returns false when nothing fits, and the menu should call that.

Inside moveItem I'll reuse put, choosing soko with sokoMax and bag 1 when the item is in the bag, or item with itemMax and bag 0 otherwise. There is one ordering trap. put probably rewrites it.bag and it.index, so I have to read the source array and the old index before calling it. Only after put succeeds do I null the old slot. Because the source array is captured before put and put only resizes the destination, clearing the old slot can't hit a freshly grown array. If put fails, nothing changes, and the menu shows its "がいっぱいだ！" message as it does today. I won't use the add path, because that is where first pickups get counted in the item book, and a move between bag and storehouse should never count. The comment on the method will say so.

While I'm in GameData, the book helpers also need attention. isExtraItem, isExtraAlchemy and isExtraEnemy take a table index. To get one from an id, upBookItem and upBookAlchemy call indexOf, a linear scan that returns -1 when the id is missing, and that -1 then goes straight into l.item[i]. upBookEnemy does its own scan and bumps bookEnemyC once for every matching row, so a duplicated id would be counted twice. I'll change the three predicates to take the data row itself (a string[]) and read columns 4, 17 and 5 from it, with the same comparisons as now: == 1, == 1, and > 200. The init loops already hold rows, so they pass l.item[i] and l.enemy[i]. The up* methods ask Library for the row by id. I need to check whether Library already has getItemData and getEnemyData; if it doesn't, they get added next to the existing getItem and getEnemy helpers. Once that is done, indexOf has no callers and can go.

Edge cases. upBookAlchemy still needs column 12 > 0 before it counts, so it reads that from the same row. What a Library lookup returns for an unknown id needs a look, because a null row would now fail in the predicate rather than at indexOf. An item whose current array slot was already cleared elsewhere isn't a concern, since moveItem only nulls the slot it read.

Elsewhere, the item menu drops its move and calls gd.moveItem. The menus are also being moved onto a shared MenuList draw and image loader, but that work is separate from the GameData side.

Tests should check several things. Moving from the bag into a full storehouse returns false and leaves the item in its original slot with bag 0. Moving after sokoMax grows past soko's length succeeds. After a successful move the old slot is null and the item's bag and index point at the new slot. bookItemC is unchanged by any move. The first sighting of an enemy raises bookEnemyC[2] or bookEnemyC[0] exactly once, depending on column 5 > 200. The first alchemy of a column-17 == 1 item raises bookAlchemyC[2].